The CoreMIDI connection code in this class is hard to read because its names say nothing. The out parameter that carries a failure message is called `s`, the device's first entity is `me`, and the result of connecting a source is `res`. Anyone reading the constructor or the helper methods has to trace each variable to work out what it holds. I'd like these renamed so the code reads plainly on its own: error text clearly marked as error text, and the entity and MIDI result named for what they are. Behaviour, messages and signatures otherwise must not change.

The constructor connects to CoreMIDI in steps. It looks up an input endpoint with GetEndPoint, passing the device from CoreMidi.Midi.GetDevice cast from inDeviceIndex. It connects the input port with ConnectPortToEndPoint, creates the output port with CreateMidiPort, and looks up the output endpoint. Every failure throws an Exception whose text is a fixed prefix plus a string pulled through an out parameter named `s`. That single `s`, declared inline at the first call, is reused by the later ConnectPortToEndPoint and GetEndPoint calls, and its name says nothing about its purpose.

The need is readability, not behaviour. Inside GetEndPoint, `s` is set to "Device is null!", to an empty string, or to "Endpoint is null!". Inside ConnectPortToEndPoint it gets the MidiError's ToString on failure and an empty string on success. The doc comment on ConnectPortToEndPoint already has to explain that `s` carries the CoreMIDI error name, and that is a sign the name isn't doing its job. I'll call it `error` everywhere: the inline declaration in the constructor, the reuses, both helper signatures, every assignment, and the doc comment text. In GetEndPoint, `me` holds the result of device.GetEntity at index 0, so it becomes `entity`. In ConnectPortToEndPoint, `res` holds the MidiError from port.ConnectSource, so it becomes `midiError`. That keeps it clear of the new `error` string in the same method.

I'm choosing a plain rename over anything bigger on purpose. One alternative the code suggests is dropping the out-string pattern and having the helpers throw directly, since every caller just wraps the string in an exception. That would change which method throws and would touch control flow, and I don't want that in a naming cleanup. The Boolean-plus-out shape stays, and the exception messages and their prefixes stay exactly as they are.

One thing I'm keeping an eye on without changing: the "Create MidiPortOut failed!" message appends the shared error variable, but CreateMidiPort doesn't fill it. The message will therefore contain whatever the last ConnectPortToEndPoint left there, which on that path is the empty string. After the rename it still appends the variable, now called `error`. Fixing it is a separate concern that probably deserves its own look at what CreateMidiPort can report.

For the rename to stay correct, the `out var error` declared at the first GetEndPoint call must be the same variable written by the later `out error` arguments. It is in scope for the rest of the constructor. I also need `error` not to clash with any other local or member in those scopes. Inside GetEndPoint and ConnectPortToEndPoint the only related locals are the ones I'm renaming, and `midiError` is distinct from the `MidiError` type name because of casing. Since these are private methods, no outside callers need updating. Still, it's worth a quick search of the project for any other uses of GetEndPoint or ConnectPortToEndPoint within the class.

No new tests are strictly required, but existing or new tests should pin down that the observable strings don't move. A null device should still yield "Get endpointIn failed! Device is null!". A device without a first-entity source should give "Endpoint is null!" in the message. A failed ConnectSource should produce the MidiError name after "Connecting Midi input port failed! ". Given the code is mac-only, these tests probably need CoreMIDI available or a seam around device lookup.